UserService lookups should treat an unknown login or e-mail as "no such user" and not fail. Today that case may not be handled cleanly. The personnel name should come back empty, the admin and active checks false, and the e-mail lookup null. Known users must still resolve normally.

UserService has several lookups: GetPersonnelNameByUsername, IsUserAdmin, GetByEmail and IsUserAccountActive. I still need to check how each one behaves when nothing matches. The likely risk is a query that takes the first or only row, or reads a property off a missing record, and throws instead of returning an empty answer. Callers in the site most likely pass whatever login or address they were given, so a miss has to come back as a plain "no user". I want one consistent contract across the four methods: an empty string for the name, false for the two flags and null for the record. I don't want a mix of exceptions and defaults.

The test should pin down that contract, plus a positive control. A fix that always returned the defaults would pass the miss cases alone. So the test also checks that "demo" resolves to "Dana Demo" and that the demo e-mail resolves to the user with UserId USR001. The IsUserAccountActive probe uses an upper-case id. Whether that method looks up by user id or by login, and how it handles case, still needs a look.